When the King plays a card onto the board, the placement checks still ask whether the controlling player can pay for the card and whether the tile is within their range. The King is not a player in that sense, so those checks can wrongly reject its plays or read player data that does not exist. The King's placements should still be rejected when the tile is out of bounds or in combat. Existing player placements must behave exactly as they do now.

Right now the builder always starts with the default checks: IsInBounds, then NoCombatOnTile, then CanAffordCard (wrapped to take only the context), and probably the range checks after that. Custom checks and the optional stealth check are added afterwards. There is no way to build a validator for a play that no player controls, so the King's placements go through the cost and range checks too. I'll add a boolean to Build, defaulting to true so every existing caller keeps its current behaviour, and pass it into GetDefaultValidations. When it is false, the method returns right after the bounds and combat checks. Custom and stealth checks are still added as before.

The base Validator already accepts ignoredCodes per call, and I could have passed the affordability and range codes there. But then every King call site would have to repeat the right list of codes, and a list that falls out of date would fail without notice. A validator built for the purpose is clearer. One catch is that the early return skips every default check listed after the combat check. Anything added there later must also concern the controlling player, so I'll say so in the summary. Which call sites build validators for the King still needs a look, since each of them has to pass false. A test should pin down four things. With the flag false, a placement the player could not afford is valid. Out-of-bounds and in-combat tiles still return OutOfBounds and TileInCombat. A default build gives the same results as before.